In this report DTO, the Nutrient reference and the nutrient display formatter (captioned "Notation") are offered in every area of the report designer. They are whole objects rather than plain values, and should be offered only where a table area is built.

Right now both properties carry a ReportProperty attribute with ShowReportProperty.AllAreas. Nutrient is a ListNutrient looked up from NutrientId, and NutrientDisplayFormatter is a NutrientDisplayFormatter. The designer therefore lists these object-valued fields everywhere, which clutters the field choice and invites bindings that probably make little sense. Sibling report DTOs are being narrowed the same way, each to a scope that suits it, so AllAreas is being dropped as a blanket default. I keep the attribute and the captions "Nutrient" and "Notation" and only change the scope to YesTableOnly. Removing the attribute would hide the fields completely, and table layouts still need them to reach the nutrient and its unit notation.

I still need to confirm that ShowReportProperty defines YesTableOnly. I also need to check that the code building the designer's field lists honours it. A test should read the attribute on both properties by reflection and assert YesTableOnly. Ideally another test checks that the fields appear in the table area's list and are missing from the others.